Our tests only check single hand-overs to DIALux, each on its own: one luminaire with a chosen equipment, one without. Users often send several luminaires in a row, and two of them can share the same photometry. After such a sequence, the hand-over folder should still hold the correct, distinct photometry and info file for each send, so the lighting design program gets what the user picked.

Right now one test sends article 10 with its second equipment, renamed "LED 830", and checks that a10_3000.ldt holds the 3000 K EULUMDAT and that A-10.txt lists the equipment. A separate test sends article 12 with no equipment and checks a10.ldt and B-12.txt. Article 12 is B-12, yet its photometry is A-10's. So both hand-overs come from the same source photometry and the file names differ only by the colour-temperature suffix. Because each test makes one call, nothing checks that a later send without equipment leaves the earlier equipment-specific file alone, or that it avoids reusing the 3000 K variant instead of the plain one.

I'll merge the two into one test instead of adding a third. The scenario is the sequence, and a merged test keeps the fixture setup in one place. It sends A-10 with the equipment and then B-12 without any. Only after both calls does it assert all four things: a10_3000.ldt still has the 3000 K content, A-10.txt still names the equipment, a10.ldt has the plain content, and B-12.txt names the article. The test name needs to change too, to describe photometry handed over with the chosen equipment. Whether the hand-over folder is cleared between sends or between tests is worth confirming in the fixture.